Dragging a control from the toolbox onto the report design view does nothing, because the view only accepts report controls moved within itself or components dragged from the Report Explorer. A toolbox item dropped on a band should create that control at the drop point and select it.

Today the method that picks a drag handler for data dragged over the design view knows two cases. One is report controls dragged from the view itself. The other is a component in the Report Explorer data format, whose handler comes from the explorer's drag-drop service. Anything else gets null, so a toolbox item is refused. I add a third check at the end: if data.GetToolboxItem(host) finds an item, I return a TbxItemDragHandler for the host, and that handler creates the control at the drop point. I put it after the explorer check so existing drags keep their handlers. The lookup probably depends on an IToolboxService being registered. The designer setup therefore needs to add the new XRToolboxService when the host has none, and that service has to round-trip an item through a data object.

The test should serialize an XRLabel toolbox item and drive OnDragEnter, OnDragOver and OnDragDrop at a point inside the detail band. It should then check that exactly one new label exists in that band at the expected location, 262.5, 62.5. It should also check that the new label becomes the primary selection.